The ConfigOptions getters across the web controls name their local collection inconsistently: viewRuleItemCol, cc, c, customRuleCol. Several of these names are misleading copy-paste leftovers. I want one descriptive local name used everywhere so the overrides read alike and are easier to maintain.

Each ConfigOptions override takes base.ConfigOptions, adds one or two ConfigOption entries and returns the collection. In this grid view rule getter the local is called viewRuleItemCol. The same name shows up in the entity view and grid view column variants, and other controls use cc, c or customRuleCol. The name viewRuleItemCol says nothing about what the collection holds and was probably carried over by copying between classes. Renaming the local to configOptions matches the property it implements. I'm choosing a plain local rename over extracting a shared helper, because each override adds different keys and the pattern is already short.

The rename changes no behaviour. The "property" key, JsonMode.ToLower, the GridViewPropertyType.None default and the comment on lower-cased enum names all stay as they are. The sibling overrides get the same rename in the same pass. A test needs to confirm only that serialized output is unchanged, for example that "property" still emits the lower-cased enum name.